Calls across the codebase are cluttered with casts that add nothing, such as casting null to RecordSelectCriteria when calling SelectBase on ResultAreas and Projects. They make the import options code and similar spots harder to read. The casts should go, and behaviour should stay exactly the same.

In the import options form, when the area check is ticked, the code fetches every ResultArea through SelectBase, passing a null that is cast to RecordSelectCriteria. It records each area's DetailSyncEnabled in htPolicies, keyed by ResultAreaId. When the goals or projects check is ticked, it does the same fetch for Projects. The cast on null only matters if SelectBase has more than one overload that takes a reference type. In that case, a bare null would be ambiguous or could bind to a different overload. So before dropping the cast I need to confirm that the SelectBase the tables expose resolves a plain null to the criteria overload.

I am applying the same cleanup elsewhere. There are ProjectDataSet casts on GetDatabase, which probably already returns that type, and object casts on FindById arguments. These are pure readability changes, so no logic should move. A test, or at least a clean build, should pin down that every call still binds to the same overload. It should also confirm that the htPolicies contents are unchanged for a given database.